When a strategy receives bar updates after initialisation, the store ends up holding the bars that fall outside market hours and drops the bars that fall inside them. Only bars whose timestamps are within market hours should be kept, so downstream processing works on real trading data.

In OnBarUpdate, once runningStrategy.Initing is false, incoming bars are filtered before being added to Store. The filter currently negates IsDateTimeInMarket, so it keeps exactly the bars whose timestamp is outside the market window. That is inverted from what the store should hold. The fix is to drop the negation so Store.AddRange receives only the bars for which IsDateTimeInMarket(b.GetTimestamp()) is true. The Initing guard and the debug message, which still reports bars.Count for everything received, stay as they are.

I should probably confirm that IsDateTimeInMarket returns true for in-market times, as its name suggests, rather than carrying some inverted meaning elsewhere. Boundary timestamps at market open and close depend on how that method treats them, so I'll leave that alone here. A test should feed a mix of in-market and out-of-market bars while not initing and assert that only the in-market ones land in Store. It should also assert that nothing is added while Initing.